Resize handles on selected elements in the pin editor sit in the wrong places: the top-left corner handle appears on the right edge, the bottom-right one at the top-right, and so on. Dragging a handle then uses the wrong fixed anchor. When more than one element is selected, only the first element's handles get an opposite anchor at all. Each handle should sit at the spot its name and graphic suggest, and dragging it should keep the matching handle on the same element fixed, however many elements are selected.

Right now, in the switch over the nine handle slots, each case instantiates a pin graphic and records its opposite slot in `oppositeIndexs`: 0 with 4, 1 with 5, 2 with 6, 3 with 7, and 8 with itself. It also places the pin with `addPinPoint` at a `ScreenManager.ReadyPoints` value. Several of those placements don't match the graphic. Slot 0 uses `topLeftCornerPinSample` but is placed at `Right`. Slot 2 is a top-right corner placed at `Left`. Slot 3 uses `centerVerPinSample` but is placed at `Bottom`. Slot 4 is a bottom-right corner placed at `TopRight`. Slot 5 uses `centerHorPinSample` but is placed at `BottomRight`. Slot 7 is placed at `Center`. The graphics and the opposite pairs describe a clockwise ring starting at top-left, with the center last. So the ready points need to follow that ring: `TopLeft`, `TopRight`, `Right`, `BottomRight`, `Bottom` and `Left` for slots 0, 2, 3, 4, 5 and 7. I'm leaving slots 1, 6 and 8 as they are, because they already fit the ring.

The second problem is the loop that wires up `OppositePinPoint`. It stops at `i < 9`, so any element after the first gets no opposite. It also indexes `currentPinsDrags[oppositeIndexs[i]]` directly. Those stored values are local slot numbers from 0 to 8, so even if the loop went further, a later element's handles would point at the first element's handles. `oppositeIndexs` is filled with one `Add` per handle, in the same order the drags are created. That means each value only needs to be shifted to the start of its element's group of nine. I'll loop over the whole of `currentPinsDrags` and take the opposite at `i - i % 9 + oppositeIndexs[i]`.

Another option is to build a separate opposite list per element, or to store absolute indices when adding. The offset arithmetic keeps the existing data unchanged and is a single, local fix. It does depend on two things I still need to confirm: that every element always contributes exactly nine drags, and that `oppositeIndexs` is cleared at the same point as `currentPinsDrags`. If the count ever stopped short of a multiple of nine, the last group could index past the end. If the two lists fell out of step, the pairs would cross between elements.

The center slot pairs with itself, so its opposite is its own point. That was already true before and stays that way.

A test should select two or more elements and check three things for every handle. Its position should equal the named ready point on its own element. Its `OppositePinPoint` should equal the `PinPoint` of the paired slot on that same element. No handle on a later element should be left without an opposite.